Every time the main menu is left and loaded again, another leaderboard-complete handler stays attached to the static LeaderBoard.ListComplete event. Handlers from dead menu instances keep firing on destroyed objects. A freshly loaded menu should have exactly one live handler.

In the setup code, gameControllerNew subscribes HandleListComplete to the static LeaderBoard.ListComplete event. It notes in a comment that this is never unsubscribed, unlike joiningRoomError, which OnDisable removes. Because the event is static, it outlives the menu object. Each reload of the menu adds one more delegate pointing at a controller that is already gone. When the list completes, the stale handlers run against destroyed Unity objects and probably throw or do duplicate work.

I could unsubscribe in OnDisable next to joiningRoomError. I'd rather add an OnDestroy that removes HandleListComplete. The subscription is not made in OnEnable, so a disable/enable cycle would not add it back and the menu would stop getting the leaderboard result. Tying removal to the object's lifetime matches where the subscription is made. I'll also update the comment.

A test should load the menu, leave it, load it again, fire ListComplete, and check that HandleListComplete runs once, on the live instance only.